Tag records only save their name, description and parent. The tag type is never written, so a newly created tag loses its type and editing an existing tag's type has no effect. Tag type should persist on both creation and update.

The save routine of this entity splits on IsNew. A new record goes through CheckSaveInfo, which returns the ID assigned to m_ID. An existing record goes through UpdateInfo. Both build parallel arrays of column names and values that hold only Name, Desc and ParentID. The entity already keeps m_TagType, but that field never reaches either call, so the column is never written. I add "TagType" and m_TagType in the same position in both branches. The name and value arrays are matched by index, so the order has to line up.

I am extending the existing arrays rather than writing a separate update for the type afterwards. That keeps each save a single call, and CheckSaveInfo probably uses these fields for its duplicate check. That is a side effect to confirm: two tags that differ only in type would then likely count as distinct. I still need to check that the table really has a TagType column, and how a null or default m_TagType is handled. A test should save a new tag with a type, reload it and see the type. It should then change the type, save again and see the new value.